The chart popup relies on bare pixel literals for its layout. The shadow offset and the close-icon size, which is also reserved beside the title, appear as repeated 16 and 4 values. Tweaking the popup's look means hunting down every copy and hoping the drawing and sizing code stay in step. The values should be named once and shared, with no change to how the popup looks today.

Right now the popup paints its shadow at x + 4, y + 4, draws the close icon as a 16x16 image at x + Size.Width - 16, and CalculateSizes adds 16 to the measured title width so the title clears that icon. The 16 in the drawing path and the 16 in CalculateSizes are the same concept but are only linked by a comment. If someone resizes the icon in one place, the title could overlap it or leave a gap. I want a single named value for the close-button size and one for the shadow distance. These go on Constants.Popup, which probably needs creating or extending; that still needs checking. Both the paint code and CalculateSizes should read from them.

This is meant to be a pure refactor. The constants must equal 4 and 16 so rendering is pixel-identical. The existing comments that mention "4 px" and "16 px" stay true but now restate the constant values. Other literals in the file, such as _buttonYstart spacing, may deserve the same treatment later; I'm leaving them alone. A test should confirm the popup's LastBoundaries and computed width are unchanged for a given title.